The code that writes the scanner configuration file looks up the USB configuration-name parameter by the bare string literal "616", typed twice. That number's meaning is unclear at the call site and easy to mistype. It should refer to the parameter through the project's shared constants so the intent reads clearly, with output unchanged.

When this code builds the configuration XML, it first appends each parameter in a loop. Then it checks whether ScannerObject.RawParameterDictionary contains the key "616" and, if so, appends that entry through AppendParameterToConfig with the same document, attribute list and SaveMode. The literal is repeated in the ContainsKey check and in the indexer. If one copy is edited and the other is not, the check and the lookup use different keys, and the indexer then probably throws. A reader also cannot tell that 616 is the USB configuration name.

I'll reference GlobalConstants.USB_CONFIG_NAME_PARAMETER in both places. I still need to confirm that the constant exists in GlobalConstants, holds exactly "616", and is a string matching the dictionary's key type. If its value is wrong, this entry would silently drop out of the saved file. The neighbouring comment about option 100400 and parameter 6001 uses literals too, but I'm leaving that alone here. A test should confirm that a scanner whose raw dictionary contains this key still gets the entry in the generated XML. A scanner without the key should get no such entry.